When a player joins a hero challenge that already has saved progress (the server reports a mission above zero), the game does not properly prompt to go on after the next kill. The continue prompt should appear, offering cancel rather than back, exactly as it does for a fresh challenge.

In HeroKillerMng the monster info is only set up when curProcess <= 0: that branch calls InitInfoDic and fires InitMonsterSuccessEvent. A challenge resumed from saved progress arrives with curProcess above zero, so on a first join infoDic stays empty. Probably the later continue request then has no monster state to work from, and the continue UI is not shown in its expected form. The fix I want is to widen that condition to also cover an empty infoDic. Simply dropping the curProcess check would rebuild the dictionary on every update and discard state that already exists. Since the info may now be built partway through a challenge, I also call UpdateMonsterState(curProcess) right after InitInfoDic so that monsters already killed are marked before subscribers react to the event.

For the test I start with a scripted join reply carrying mission 1 and times 2, followed by a continue request. I call C2S_RequestChanllenge, wait until HeroKillerContinueUI shows, and assert that its cancel option is visible and its back option is not.